The repository decorator only accepts value-type models and filters, so it cannot wrap repositories for reference types. It also cannot serve callers who list or stream with bare filter options instead of a ListFilter. It should wrap any repository, so that decorators such as one that saves after each write can be applied everywhere.

RepositoryDecorator<T, TFilter> now requires both T and TFilter to be structs. It forwards Get, List, Create, Update, Delete and StreamData, each taking a ListFilter, to the inner IRepository. IRepository is gaining List and StreamData overloads that take the bare TFilter. BaseRepository and Repository are dropping their struct constraints or moving to IRepository. So the decorator has to drop the constraints too, or it cannot wrap a link repository or the other implementations. It also has to implement the new overloads, or it no longer satisfies the interface.

I keep the decorator a pure pass-through. The new List(TFilter) and StreamData(TFilter) are virtual and simply delegate to the inner repository. Each implementation decides how to turn the filter's Token into a page, so I don't rebuild a ListFilter here. A test should check that a decorated repository forwards the bare-filter calls unchanged. It should also check that a write decorator such as SaveChangesRepositoryDecorator still saves after Create, Update and Delete.